GetClosestProbe is harder to read than it should be. Its local names suggest a plain distance comparison, but the value compared is distance plus the probe's radius. The names should say what the loop actually compares, and the probe it picks must stay exactly the same.

GetClosestProbe walks _probes and computes, for each one, the distance from position to the probe's transform plus its radius. It keeps the lowest value and returns that probe's index, starting from index 0 with an infinite threshold. The comment above the loop already calls this value a score, where the lowest wins and the earlier probe wins a tie. The locals are called diff, length and ret, though. "length" and "diff" read like a pure distance, which is exactly the misunderstanding the comment tries to head off. I'm renaming them to score, bestScore and closestIndex so the names match the comment.

This is a rename only. The strict less-than comparison, which keeps the tie-break on the earlier probe, stays as it is. So do the sign flip on a negative score and the return of 0 when _probes is empty. The flip only matters if a radius can be negative enough to outweigh the distance, and that deserves its own look rather than being folded into this rename. No other code changes. A test can pin the comment's example: at distance 5, a radius-2 probe beats a radius-10 probe, and equal scores return the lower index.